Tidy up a few redundant constructs in MonsterData that add noise without changing behaviour. The aims are a cast on a value that is probably already a Material, a flag that is always true guarding an add, a double float cast in the experience ratio, and needless parentheses around a constant. Cleaning these up makes the code easier to read and review, and the game must behave exactly the same.

Several spots in MonsterData carry leftover clutter. When loading, `GetComponent<Mutator>().GetMonsterMaterial()` is followed by `as Material`. If the method already returns a Material, and that still needs a check in Mutator, the cast does nothing. In the cross-breed upgrade inheritance, `goAdd` is set to true and then tested at once, so the inner `if` always passes. The real condition is the CrossBreedAccess level check against `level`, and that stays as it is. The experience ratio casts both `experiencePoints` and `target` to float. Casting the numerator alone already forces float division, so 30 over 120 still gives 0.25. In the stamina case, `flatBonus = ( 15f )` has parentheses that serve no purpose.

I'm removing each redundancy in place and not restructuring anything around it. Everything else stays the same. That includes the zero-target early return, the multiplier logic and the colour and texture handling. The one thing to confirm is the return type of GetMonsterMaterial. If it were a base type, dropping the `as` would break the compile, not quietly change behaviour. A test should pin down that the experience ratio is still fractional, for example 0.25 for 30 of 120, and not truncated to 0. It should also check that inherited upgrades are still added only when the access level is at least the upgrade tier.